Several wall loops in this class iterate under one name and then at once copy each element into a second local, and one of them also casts the element from DrawObject to Wall. The extra locals and the cast are noise that makes the loops harder to read. The loops should name each wall directly, and their behaviour should stay exactly the same.

Three loops here follow the same pattern. In the wall-validation loop and the loop that resets CalState and calls New_Fill_Arc_Wall, the code iterates as onewall and immediately assigns it to curwall. The outer-wall loop goes further: it iterates over curhouse.getWallList(true) as DrawObject and casts each element to Wall. The alias does nothing, so I can declare curwall as the loop variable and drop the copy. The bodies already use curwall, so they stay untouched. The same cleanup is going on in other files.

For the cast, getWallList(true) is assigned to a List<Wall> elsewhere in this class, so it returns a List<Wall>. Typing the foreach variable as Wall is then just a stricter declaration. The explicit cast could only fail if the list held a non-Wall, and the element type already rules that out. So I'm relying on the compiler rather than changing any runtime path.

No test should see any difference. The existing checks for degenerate-length walls and for outer walls (one adjoining room, neither side flag set) should produce the same results as before, which is the thing to confirm.